A PersistentLayoutDataGrid with no layout provider assigned still tries to save its layout after every left mouse-up in the grid, including clicks on the column headers. Grids that do not persist their layout should work without a provider and simply keep no layout.

In the constructor, StoreLayout is registered as a handler for MouseLeftButtonUpEvent with handledEventsToo set to true. That means it runs after every click, even the ones the column headers handle themselves for resize, reorder and sort. The mouse handler then calls the parameterless StoreLayout unconditionally. That method probably goes through layoutProvider, so a grid whose layoutProvider field is null fails, or at least does pointless work, on an ordinary click.

I will put a null check on this.layoutProvider in the mouse handler, so a grid without a provider skips the save. I could guard inside the parameterless StoreLayout instead, and other callers may need that too, so I still need to look at that method and its callers. For now I keep the public method's behaviour unchanged and extend the constructor comment to say that a grid without a layout provider keeps no layout. A test should click a grid that has no provider and expect no exception. It should also check that a grid with a provider still stores its layout on mouse-up.